The job tests are timing-dependent. They sleep fixed amounts after each click, drag, resize or palette change and then read the status label or the canvas frame. On a slow or busy machine a frame has not landed yet, or a job has not finished, and the test fails at random. On a fast machine the same sleeps waste time. The tests should wait for the app to actually settle: the last frame shown, the job done, the hint hidden. They should pass reliably on any machine without padding every step with extra delay.

Right now almost every test follows a user action with something like Wait(app, 0.3) and then either reads a label or calls app.Frame() and decodes it. The Frame helper is just SKBitmap.Decode(app.Frame()), so whatever the canvas image holds at that moment is what gets compared. Some tests wait for outcomes rather than redraws: 1.2 seconds for a short pattern to reach "Done", 1 second for a reverse to rewind back to "Ready", and 2.7 seconds for the hint label to hide. All of these bet that wall-clock time is enough, and that bet is where the flakiness comes from.

The canvas redraws through a frame timer. Each change restarts it, and the tick that queues the last frame also stops it. So "the frame the user is left with" is well defined: wait until that timer has stopped, then wait until the image source changes once more. I'll write a FrameBytes helper that does exactly that. It checks app.Dispatcher.RunningTimers. Because it treats "more than one" as running, I'm assuming some other timer is always active, which I should confirm. It pumps RunPending and sleeps 1 ms. Once the count drops it records image.Source, and it returns when the source differs from that recorded value. If the timer is already stopped on entry, it returns the current frame at once. A 10-second cap keeps a broken app from hanging the run. The Frame helper then decodes FrameBytes, so every existing pixel check gets the settled frame for free. StartSettled and ShortPatternAtTopSpeed swap their trailing sleep for a FrameBytes call.

For outcomes that aren't frames, I'll add RunUntil, which steps the dispatcher in 20 ms slices until a predicate holds or 10 seconds pass. The "Done" test captures the frame with FrameBytes and then runs until the status starts with "Done". The reverse test captures the frame after clicking Reverse and then runs until the status starts with "Ready". That frame is probably the fully rewound image, since the timer likely keeps running through the rewind, but I should check. The hint test runs until the hint is no longer visible. Each test still asserts its final condition afterwards, so a timeout shows up as a normal assertion failure rather than a silent pass.

I'm not replacing every Wait. Where a test needs the pen to actually move some distance before pausing, elapsed time is the point: ink accumulating at speed 20, or the forever mode still reading "Drawing ∞" after a short pattern would have finished. Those waits stay, and some get longer (0.4 to 0.8, 0.3 to 0.5, 0.6 to 1, 1.2 to 2). That gives margin for ink thresholds like "more than 300 red pixels", and makes the forever test clearly outlast a single pass.

Edge cases matter here. Reading a label right after HeadlessApp.Start or Resize needs no delay if layout and status are set synchronously, so those sleeps simply go. FrameBytes must not return too early when the timer briefly stops and restarts, which is why seeing it running again resets the stopped flag. The assertions comparing byte arrays, such as Clear returning the start frame or Center restoring the centered frame, now compare settled frames on both sides.

Other code has to provide what these helpers use: app.Dispatcher with RunFor, RunPending and a running-timer count, plus app.CanvasImage. These probably need adding or exposing in the headless harness, and I'll verify that. The tests themselves should still pin down the same behaviour: exact status strings, frame equality after Clear, Center and Reverse, ink and colour counts, and the hint hiding. They should just do it without depending on how fast the machine is.